The test suite keeps rewriting the same scene lookup, "find every live GameObject with this name", in several forms. The targeting tests inline it with Single, Last and Where, and the effect tests keep their own private copy. The lookup should live in one shared place that every test class uses. That way the order and filtering work the same everywhere, and new tests don't copy it again.

Right now the targeting tests call Object.FindObjectsOfType<GameObject>() directly and filter on g.name == "ChaosProp" with Single, Last or Where(...).ToArray(). EffectTests has a private static Named(name) that does the Where-plus-ToArray version. Other test classes can't reach that helper, so each one rebuilds the query. One test relies on Last() picking the newest prop, which means it depends on the order the query returns. That assumption should be written down in one place. I'll move Named onto Harness as a public static, since Harness is already the shared test fixture and every test class refers to it. Its doc comment will say it returns live objects of that name, oldest first. Inside Harness, Object could clash with System.Object, so the body uses UnityEngine.Object explicitly.

After that, EffectTests drops its private copy and calls Harness.Named. In the targeting tests the inline queries become Harness.Named("ChaosProp") with .Single(), .Last() or a plain array. The behaviour stays the same, because .Single() and .Last() on the array match the old predicate forms. Existing assertions cover this: the 25 props from Ball Pit, the single Giant Beach Ball, and the second Anvil Drop prop's x matching the first's to within the given precision. No new test is needed, but the full suite should still pass once everything moves over.